When a Facebook Audience Network interstitial is showing and a reload has already put a new one in the field, closing the shown ad disposes the new one. The next placement, such as "menu", then has nothing to show. A close should dispose only the ad that closed. The reload must stay usable, and a test should cover it.

In GameConfigs.LoadFBInterstitial, the InterstitialAdDidClose handler sets didClose and then disposes whatever interstitialAd holds at that moment. The field is reassigned on every reload. So if a reload happens while an ad is still on screen, closing that older ad disposes the newly loaded one. The fix is to capture the ad created in that call in a local and dispose the local. Adding a null or identity check on the field would not help, because the field is never null at that point. It just holds the wrong ad.

The test in AdTests reaches the private interstitialAd field by reflection, because the test has no other way to get the shown ad's handler. After Reload(true) it keeps that ad's close delegate, shows "menu", then waits 0.4 so the load-and-replace has probably happened. It then invokes the stale close and asserts that "menu" still shows "Audience".